Restarting a single-mode match from the result screen goes wrong. On a restart, the team select screen launches the match straight from its enable handler, right after the scene loads. At that point other scripts have not finished setting up. The restart should instead start the match cleanly, with the same team, difficulty and quarter count as the match before.

Today, when `InPlayManager.isReStart` is set, the enable handler in `UI_SingleTeamSelect` copies `reStartTeamID` into `userTeamID` and calls `ButtonDelegate_Start()` right away. If the scene has just loaded, that runs before the other scripts' `Start` methods. The game start then probably reads state those methods have not set yet. I can't move the call into this component's own `Start`, because Unity doesn't fix the order of `Start` across scripts.

So I'll defer the start by one frame. A small coroutine yields `null` once and then calls `ButtonDelegate_Start()`, which needs `System.Collections`. The early `return` stays, so the labels are still not refreshed on a restart. The new career round select uses the same pattern for its restart and next-round paths, so it should be written the same way. A test should restart from the result screen, then check that play is running and that the difficulty is unchanged. The test host also needs to reset statics between runs so those flags don't leak from one test into the next.